Tidy up small bits of noise in the timer form code. There is a redundant cast on the sound-playing flag, plus single-use local variables when starting the application and showing the About dialog. These make the code harder to read. Behaviour must stay exactly the same.

notifyUser calls PlaySound with config.alarmFile and a flags value written as (int)0x20001. That literal is already an int, so the cast does nothing but make the reader wonder whether a conversion matters. Main creates a DeltaTimer into a local dt only to pass it straight to Application.Run. mAbout_Click likewise creates an About into dlgAbout and calls ShowDialog once. None of these locals is used again.

I drop the cast and inline the two single-use locals. The flag value and call order are unchanged, so nothing observable shifts. The About form is still shown modally, and the main form is still what Application.Run drives. The sound test handler in the settings dialog has the same (int)0x20001 cast, so I remove it there too to keep the calls consistent. A test would only need to confirm the alarm still plays and the About dialog still opens.